Across the browse controls, every trace entry and exit call passes a bare literal as its event id. Some files write `0x0` and others write `0`. Nothing at the call site says that this number means "no particular event", and the two spellings make it hard to search for these calls or to tell a deliberate id from a placeholder. I want the "no event id" case expressed one consistent, named way in every trace call. The trace output must stay the same: the same event id, category, level and messages.

Today every method in TreeNodeBase brackets its body with two calls on CustomTrace.GetInstance(): TraceCodeEntry and TraceCodeExit. Each call passes CustomTrace.BrowseControls, TraceEventType.Verbose, an event id, the "Class::Method" label, and then a format string and arguments, an empty object array, or nothing further. The event id is always the literal `0x0`. This covers the constructor, BrowseChildren, both AddChild overloads, ClearChildren, RemoveDummy, SetParentsUnrebrowsable, ResetRebrowsable and SetChildrenVisible. The same pattern appears in Server, XMLDAServer, COMServer, COMServerEx, WNetOpenEnum and WebservicesAPI. WebservicesAPI spells the id as a plain `0` instead of `0x0`.

Nothing is broken at runtime. The problem is intent: a literal zero in the third argument reads like a forgotten value. Nothing marks these calls as deliberately carrying no event id, as opposed to a real id that happens to be zero. The mix of `0x0` and `0` also makes it unreliable to grep for every such call. If someone later wants to start assigning real ids, they have no single thing to search for.

My plan is to give CustomTrace a named member for "no event id" and pass it at every one of these call sites. The other obvious route is an overload of TraceCodeEntry and TraceCodeExit that leaves out the id parameter. I prefer the named value because it keeps every call's shape exactly as it is: same arity, same argument order, same overload resolution against the params object[] tail. An overload that drops a parameter next to a params array risks quietly binding the label string into the wrong slot on calls that pass format arguments. A default parameter value has the same problem, because the id sits in the middle of the list. Renaming the parameter alone would not help readers of the call sites either.

The main edge case is keeping the output identical. The new member has to have exactly the type the id parameter expects, and the same numeric value the literals had, which is zero. That way no existing listener, filter or log consumer sees a different id. It should be a compile-time constant, not a property, so it costs nothing and can be used wherever a literal could. The calls that pass a format string with arguments, and the exit calls with an empty object array, keep their arguments untouched. Only the id position changes. I also need to keep the WebservicesAPI exit call's two-form signature as it is rather than normalising it.

Beyond this file, every browse-control source that calls TraceCodeEntry or TraceCodeExit with a literal id needs the same replacement: Server, XMLDAServer, COMServer and COMServerEx, WNetOpenEnum, WebservicesAPI, and probably more that I still need to sweep. I should also check whether CustomTrace is shared with other assemblies. If it is, the new member's accessibility has to let those callers see it too.

For testing, the behaviour to pin down is that trace events emitted from, say, TreeNodeBase.AddChild and WebservicesAPI.GetChildren still carry event id zero at Verbose level under the BrowseControls source. A listener-capturing test can assert that. A second check worth keeping is a search over the browse-control sources confirming that no TraceCodeEntry or TraceCodeExit call still passes a bare `0` or `0x0` as its id.